The stub methods on ClerkData, Job and PlayerData sit interleaved with their fields in the same class bodies. This makes the data layout hard to read and mixes the generated placeholder methods with the hand-kept member list. The methods should live apart from the fields, with every member signature kept as it is.

Right now ClerkData declares its fields and four placeholder methods in one body: GetDispValue, GetSkillIdFromCategory, SetDispValue and SetJob. All four throw NotImplementedException and are marked // GEN. They are scattered alphabetically among fields such as exp_storage_ and sex_. Job and PlayerData have the same mix. I want the field declarations read on their own, and the stub methods grouped somewhere they can be replaced or filled in later without touching the field list.

The least invasive way is to mark ClerkData partial and move the four methods unchanged into a second partial declaration in the same namespace. Reordering within one file would still leave them mixed with the fields. Job and PlayerData get the same treatment. For PlayerData, GetInstance stays with the fields, near the top.

Signatures, static modifiers and the global:: qualifiers must match exactly, or callers break. Both halves of each class must say partial, and no member may be declared twice. A compile of the whole project is the real check, along with confirming that every moved member still resolves.